In the main menu, the black overlay coroutine takes a flag named as if it shows the overlay, but setting that flag actually hides the overlay once the fade ends. The parameter name should say what it does, so callers don't pass the wrong value when fading or dimming.

Right now `Black(bool Show, float To, float TimeTo)` starts `BgMenu.alphaTo` toward `To` over `TimeTo`. When the flag is true, it waits `TimeTo` seconds and then sets `BgMenu.hidden = true`. So a true value means the overlay ends up hidden, which is the opposite of what "Show" suggests. The comment above the branch describes this correctly, but it also uses the misleading name. I'll rename the parameter to `Hide` and update both the comment and the `if` check so they match. The other option would be to invert the meaning and keep the name, but that would silently change every existing call site. A rename keeps the behaviour exactly the same.

Because the change is only a name, the order of the arguments and what they do stay the same. Existing callers still compile and still behave as before. I should still look over the call sites in this file. Any argument or nearby comment that was written with "show" in mind could now look wrong. No new test is needed. If I add one, it should confirm that passing true leaves `BgMenu` hidden after `TimeTo`.